Three test classes each carry their own private copy of the "load a plan and go to 3D" setup. Go3DTests and Edit3DTests have identical copies that take an optional plan and an optional room to select. ModelsTests has a narrower one that needs a plan and cannot select a room. The copies can drift apart, and every new 3D test has to paste the setup again. The wanted outcome is one shared way for any test to start a session already in 3D, with the same defaults and the same frames run. The existing tests should keep behaving exactly as they do now.

Today Go3DTests and Edit3DTests each define a static In3D(plan, roomGUID) with the same body. It creates a Session and sends the given plan, or Session.ExamplePlan if none is given. If a room GUID is passed, it taps that room through DrawRoomScript.drawRoomScript.TapSelectRoom. It then runs "Go3DScript Go3DSetDefault false" and "frame 3". ModelsTests has its own In3D(plan) that takes a required plan and does the same steps without the room selection. The duplication is the whole problem. Nothing is broken yet, but three copies of one piece of setup will eventually disagree.

I am putting the helper on Session as a public static In3D, since Session already owns ExamplePlan and the other shared test helpers. I considered a base test class, but these classes do not share a base, and a static factory next to ExamplePlan reads naturally as Session.In3D(...). I am keeping the fuller signature, with an optional plan and an optional roomGUID, because it covers all three callers. ModelsTests always passes a plan, so for it the default never applies and the room branch never runs. Its behaviour stays identical.

The order of steps matters and has to be kept exactly. The room is selected before "Go3DSetDefault false", because the room that is chosen while still in 2D is what carries into 3D. Some tests depend on that, such as the cloud-render test on R2 and the skirting test. Three frames must also still run before the helper returns. Inside Session the default can refer to ExamplePlan without the class prefix. I am adding a doc comment that states the defaults and the room-then-3D order, so future callers do not have to read the body.

After the move, every call site becomes Session.In3D(...). ModelsTests calls it with Session.ExamplePlan and with PlanWith(...) results, and Edit3DTests passes modified plans. No new test is needed. The existing Go3D, Edit3D and Models suites already pin the behaviour, including the orbit distance starting at 10 and the selection being cleared on Back2D. If they all pass unchanged, the shared helper matches the old copies.